In the walker's move-towards-target step, the local holding the facing direction is just called `forward`. That reads like the world forward axis and can clash with other `forward` names around it. It should be clearly named as the facing direction, with movement behaviour left exactly as it is.

Today the step takes the heading rotation from `mapWalker.rotationFromHeading()` and turns `Vector3.forward` and `Vector3.right` by it. It then projects the horizontal offset `v` onto both with `Vector3.Dot` and normalizes the pair into `mapFacingRelativeMovement`. The local named `forward` sits next to `Vector3.forward`, which is a different thing. It probably also collides, or soon will, with another `forward` in the enclosing method. In C# that would be a compile error (a local cannot reuse a name from an enclosing scope), not just a readability problem. I still need to check the wider method to be sure.

I'm renaming it to `facingForward` and updating its one use in the `scaleForward` dot product. `right` and `scaleRight` stay as they are. Renaming any other `forward` instead would touch more code and more meaning. Nothing numeric changes. A test should confirm that a target straight to the right still gives (0, 1), and a target straight ahead still gives (1, 0).